The circular buffer utilities give wrong results once a buffer wraps or is not yet full. ToArray comes back in storage order rather than oldest-to-newest. HeadingBuffer averages empty slots as if they were headings of 0°, so a single 90° reading in a two-slot buffer does not average to 90. Separately, line simplification drops the final point when it lies within tolerance of the last kept point, which cuts lines short. All three should give the natural answer.

Today ToArray passes the raw backing array through Array.Resize, so after the buffer wraps the elements come out in storage order, not logical order. ToList wraps the raw array directly, unfilled slots included. AddToLastPosition shifts with Array.Copy from index 0, ignoring firstElementPosition, so it only behaves when the start index is zero. HeadingBuffer then computes AverageHeading over the whole `array`, default slots and all, which pulls the mean toward north until the buffer fills. The common cure is to go through the buffer's own enumeration: ToArray builds from it, ToList uses ToArray, and HeadingBuffer feeds ToArray() to CalculateAverageHeading in Add, AddToLastPosition, and also Resize and the indexer setter, since both can change the stored set. The left shift in AddToLastPosition has to walk indices modulo Length from firstElementPosition.

For tests, I add a ToArray check to the existing [3, 4, 5] case, which probably has the buffer wrapped, so logical order is pinned. The heading test first adds 90 to a two-slot buffer and expects 90 within 3 decimal places before going on to the 350/10 case. For simplification, the point-dropping rule probably needs an exception for the final point; I still need to look at that code. A new case, "0,0 0,10 10,10 10,20 10,21" with tolerance 2, expects 10,21 kept and 10,20 dropped.